When an online device is dropped onto the selection screen and the connection to it fails, the drop area still shows as populated. The user gets no message and thinks they are connected. A failed connect should be reported to the user, and the drop area should only show as populated when the connection actually succeeds.

Today the drop handler checks that the selected online device is online. It then calls setSafetySystemFromNetwork and always sets IsPopulatedWithData to true on the OnlineDeviceDropContainerViewModel. The view model method returns nothing, and it ignores the result of CSafetyCommunicationManager.Instance.connect. A COMMAND_FAILED therefore passes silently, and the UI looks connected.

I'll make setSafetySystemFromNetwork return a bool and show a connect-failed message when connect reports COMMAND_FAILED. The view then sets IsPopulatedWithData from that bool, so the failure is judged in one place and the view does not ask the communication manager itself. The method will also hide the programming panel until the user presses a new Next command, so a stale panel never sits next to a failed connection. DataContextObject is still set to the device either way. I'm keeping that, though I should check that the drop container handles a device object when it is not populated. A test should cover both outcomes: a failed connect leaves IsPopulatedWithData false and shows the message, and a successful one sets it true.